When playback is aborted, anyone waiting for the audio queue to become empty is never released, because the empty event is not signalled after an abort. Separately, adding a new item while an audio cue plays can later dequeue that cue again. Waiters should always be released, and a halted cue should not be replayed.

The playback loop releases the lock, calls item.Play(), takes the lock back, and breaks out if _doAbort is set. It leaves _currentItem set and skips signalling _queueEmptyEvent. After the finally block releases the monitor, the method only clears _doAbort. So any thread blocked on _queueEmptyEvent after an abort waits forever. The fix I'm choosing is to set _queueEmptyEvent once the loop has ended, after the finally, on every exit path. Signalling inside the abort branch would miss any other exit path. I'll update the comment beside the abort check so it no longer says the event isn't signalled.

The other problem is the branch that runs when IsPlayingAudioCue() is true. It calls Halt(), but _currentItem probably still points at the cue, so later processing could dequeue or replay it. Clearing _currentItem right after Halt() prevents that. Tests should check that an abort releases a waiter on the empty event, and that adding an item during a cue doesn't replay the cue.